In the report manager's filtering, the Status filter and the not-delayed milestone filter are applied even when the user picks "All" or "0", so choosing "All" narrows results instead of showing everything. Separately, when the contract filters leave no contracts, every milestone is returned rather than none. Reports should reflect the selected filters.

The check `value != "All" || value != "0"` is always true, because no string equals both "All" and "0". As a result, for the Status key the code always builds an Equal filter condition, even with the literal value "All" or "0". The same holds in the else branch of the delay handling that builds the not-delayed condition. The intent is clearly to skip filtering when the value is one of those sentinels, so the fix is to use &&. That way the condition is only generated for real values, and "All" and "0" leave the query unrestricted.

The milestone step joins getMilestoneLog with contractList on ContractID = RowKey. When contractList is null or empty, it currently falls back to returning all milestones. An empty list means the contract filters matched nothing, so showing every milestone contradicts them. I'll return an empty List<MilestonesEntity> in that case. Callers that relied on the fallback when no contract filters were given probably need a look, because a null list now also yields nothing. Tests should check that "All" and "0" add no condition, that specific values do, and that an empty contract list gives zero milestones.